The service tests only ever pick the first card offered when printing a card, so picking any other offer goes untested. The swap-a-card test also closes its window by hand, which may no longer match how that window behaves after a pick. Both tests should exercise the real player flow.

Right now the print test reads `cardID1` from `dungeon.addCardWindow`, asserts that `cardID3` exists, and clicks `cardOneButton`. That proves a third offer is generated but never that choosing it works. I want the test to take `cardID3` and click `cardThreeButton`, which catches mistakes in matching buttons to IDs. To make that click land, the test prefab for the add-card window needs all three offer buttons, each under `rewardObjs` with a collider about the size of the card it holds. Once the test clicks the third card and relies on it, the separate null check on `cardID3` adds nothing.

In the swap test the pick of `paper_2` is followed by a click on `closeMoveToFrontWindowButtonPressed`. The swap window probably closes itself after a pick, though I still need to confirm that in the game code. If it does, the test should drop the manual close and wait the same total time in one go, 2.5 seconds instead of 1.5 plus 1. It should still check that `paper_2` ends up as the last card in `currentDeck`, that the floor tile at (3, 1) is cleared, and that `noErrors()` holds.